The SQA histogram control cannot be used as a real control. Creating it, placing it on a form and feeding it data fails because its lists and histogram plots are never created, and its designer parts are never set up. The SQA screens, and the tests that build the screens as live controls, need it to start in a working state. That means empty base lists, no base clicked, a whole-number peak-height editor, and bar plots coloured for marked, passed, uncertain and failed bases. Only then can the histogram show and mark bases the way the other pyrogram views do.

Right now SQAHistogramControl declares its state without any initial values. That state covers the marked, old-marked, passed, uncertain and failed dispensation-index lists, _qualityOfBaseCalledSequence, the four HistogramPlot fields and _classificationLevels. _clickedIndex defaults to 0, which looks like a real first index rather than "nothing clicked". As far as I can tell, no constructor of its own calls InitializeComponent or sets up the plots. So anything that adds to these lists or reads them after the control is made hits a null, and tbEditPeakHeight and the axis keep whatever defaults they happen to have.

I'll give the collections and plots field initializers, so they exist before any constructor body runs, and set _clickedIndex to -1. I'll also add a public constructor that does the setup. It calls InitializeComponent. It makes tbEditPeakHeight whole-number only with DecimalPlaces 0 and Increment 1. It sets NonSpecificSignalColor to blue and turns off selectable dispensations on _x_axis. The marked-bases plot gets a transparent black Percent50 hatch, so it lays over the coloured bars. The passed, uncertain and failed plots take Colors.PassedColor, CheckColor and FailedColor. All four bar plots get width 0.50 and copy BarAlignment from _rangeHistogramPlot, so they line up with the existing range bars. I prefer this to creating the objects lazily wherever they are first used. Lazy creation would scatter null checks, and the look of the plots would depend on which code path ran first.

Some edge cases. _x_axis and _rangeHistogramPlot come from the base part of the control, so they have to exist by the time my constructor body runs. Base construction runs first, so this is probably fine, but it needs a check. _oldNonSpecificSignalSubstraction, _classificationArr and _limitsForYellowBars stay null on purpose, because they are probably filled when data is loaded. I still need to check that nothing reads them before that. Any code that treats _clickedIndex 0 as "no click" has to be checked against the new -1.

A test should build the control on a form under xvfb and show it without an exception. It should check that the base lists are empty, not null, and that the four plots carry the expected colours, width and hatch. It should also check that tbEditPeakHeight has no decimal places, and that no base counts as clicked before any click happens.